RefreshAuthToken gives callers no result. When the Services API refuses or fails, the exception escapes to the caller. Otherwise there is no way to know whether a usable token exists afterwards. Callers need a plain yes/no answer so they can react without wrapping every call.

Today RefreshAuthToken just returns the Task from SyncHandler's ensureAuthTokenValidity. That call asks for a new mobile token when the stored one expires within five minutes. A WebServiceException thrown there reaches whoever awaited it. A normal completion says nothing about whether the token is now good. Callers probably want to branch, for example prompting for login, so I'll make it async and return Task<bool>. I'll catch WebServiceException and return false. After a successful call I'll return IsAuthTokenValid() instead of a bare true. That way a refresh that was skipped or that stored a token still too close to expiry reports honestly.

I catch only WebServiceException, so unexpected errors still surface. Changing the return type means existing callers that await it still compile. Any that assign the Task type may need a look. Tests should cover three cases: an API failure gives false, a successful refresh gives true, and an already-valid token gives true without breaking anything.